Many entry points of the trade plug-in's main window have no automated coverage. Delisting, market repurchase, stop loss and profit, delivery and new alarm can be opened from the toolbar, the trade menu and the context menus. The agent view lists customers' holdings on the agent's own listings, and declining the rules notice should log the user off. A regression in any of these would go unnoticed until a user hit it. The suite should exercise each path end to end against the demo server and check that each opens on the right record and shows the right results.

The existing suite in this file already drives the main window against the in-process demo server. It has helpers to place orders, show the form, reach private fields, pump the message loop until a condition holds, read grid cells and catch message boxes. The last test covers the delivery form's validation messages. The many other ways the window opens its dialogs have no tests. I want one test per feature, each starting from the menu or toolbar item the user would click, so the wiring from item to dialog is under test and not only the dialog itself.

For delisting, the dialog must open on the current row of the listing grid. So I select a row that is not first, "L0002", and check the card the dialog received. Closing the dialog should re-query the limit delist orders, so I check that `dgvOrderInfo` gets a new DataSource after the close. For market repurchase, the toolbar and trade-menu items take the selected holding detail row. The summary context menu takes the commodity of the selected summary row. I place orders on two commodities and choose different rows in the two grids, so a dialog picking the wrong source shows up as a wrong HoldID.

Stop loss and profit write to the user's ini files under `Global.UserOutPath`, so I save those files first and restore or delete them in a finally block. That keeps the test from leaking state into later runs. I tick both boxes and submit whatever reference levels the form proposes, since those are the limits it accepts. Then I wait until the form is disposed and the holding grid shows the stop-loss price, formatted to two decimals. Reopening through the stop-profit item should carry the saved profit back into `StopProfit`.

The alarm window opens modally, and PerformClick would block. I close it from a timer that collects visible `TMainYJSZ` instances and then assert that one appeared. Declining the notice uses the same timer approach. `Choose` captures the confirmation box. The test then asks the server directly, with a check_user request for the session, whether it was ended. The session id comes from the trade library before the form shows. A -201 return code probably marks an invalid session, and I should confirm that against the server code.

The agent view needs IdentityType 2 in the logon configuration and the trader set to the member "M001". I reset IdentityType to 0 in a finally block so other tests still run as a customer. The test takes two orders: a buy of 2 at 5001 and a sell of 1 at 4999. From these I assert the per-commodity totals, the net position and the float of -20.00 in both the order and funds grids. The column header texts are set again when a tab page shows. The data loads before the window is visible, so I switch to the funds page and wait for "持牌量" to appear. After one more order, the custom-query toolbar item should select tabPage11 and refresh the grids to 3 lots bought and 4 held in total.

No production code changes with these tests. If one fails, that points to a behaviour gap, which I will look into separately. Everything asynchronous goes through Pump with a condition, and the failure messages of three of the waits list the message boxes opened, so a stray dialog there is easy to diagnose.